The symbol table builder in the compiler adapter stores intermediate results in temporary variables that are used once and then handed on, with stray blank lines around them. This makes the code noisier than it needs to be. Tidy it so the values are assigned or returned directly, with no change in behavior.

When building the symbol table, the code puts the result of CreateFunctionObject(functions, 0) into a local called functionList and only then assigns it to symbolTable.TopScope.Locals. Inside CreateFunctionObject, a new Obj is built into a variable called result, with an odd double space after the equals sign, and returned a few lines later after a blank line. Neither variable is read anywhere else, so they add nothing. I'll assign the call straight to TopScope.Locals and return the Obj initializer directly.

This is a pure refactor. The order of evaluation stays the same. The recursion through Next, and the call to CreateArgumentObject, still happen inside the initializer as before. Existing symbol-table tests should pass unchanged. If there are none, a test that checks the names, network numbers and Next chain for a small list of functions would confirm the linked structure is identical.